On the victory/defeat screen, a kill count ending in 99 shows up wrong. For example, 99 kills displays as 0 0 0 instead of 0 9 9. The stat digits should show the real count in every case, so players see their actual score.

The kill-count display splits the count into hundreds, tens and ones, then loads a "VictoryScreen/Chisla/Plane" sprite for each digit. The digit loops can leave killOnes at 10, and a clamp turns that into 9. There is also a second check: whenever killOnes and killTens are both 9, both get reset to 0. That wipes out any count whose last two digits are 99, so 99 becomes 000 and 199 loses its tens and ones too. The check was probably meant to cover some rollover case, but it gets hit by real values.

I'll keep the clamp from 10 to 9 and remove the double-nine reset entirely. Making that reset narrower would not help, because 99 is a valid count. I'll update the comment to give 99 as an example beside 100. For the test, I'll set the gunner's N1 to 99 plus the number of live "Zombi" objects and check that StatPos3, StatPos2 and StatPos1 show Plane0, Plane9 and Plane9. The points display should stay at Plane0 for all three.